The tree key classes are cluttered with casts that convert values to the type they already have, such as ulong to ulong or an array to Array. I want them cleaned out so the conversion code reads plainly and stays easier to maintain, with behaviour unchanged.

In the ulong tree, several casts add nothing. MinValue returns (ulong)0, but the literal 0 already converts implicitly to ulong. The shift routine passes (Array)a twice to Buffer.BlockCopy, although an array already converts to Array without a cast. TToBytes casts value, which is already a ulong, before calling Utils.CastToBytes. BytesToT casts the result of Utils.CastToUlong to ulong. Dropping these casts should leave the emitted code the same. The string, Guid, decimal and DateTime trees get the same cleanup at the same time.

The one thing I need to confirm is that Utils.CastToUlong really returns ulong. If it returns a signed integer type, removing the cast fails to compile, and if it returns a narrower unsigned type the implicit conversion does the same widening as the cast. I also need to check that CastToBytes has no other overload that a plain ulong argument would now pick. Tests should round-trip ulong keys through TToBytes and BytesToT, including 0 and ulong.MaxValue. They should also confirm that removing an entry still shifts the following entries correctly.